On the chit invoice release screen, when the company has a release whose bill symbol sorts ahead of an older one (for example an own December release "AK/26E" alongside the demo's October "CB/26E"), the row the grid highlights after sorting is not the release shown in the editor fields. Saving without touching anything then raises a message. The highlighted row and the editor must always show the same release, and an unchanged save must go through silently.

The grid on TSChitBillRelease sorts its rows by symbol, so a release inserted after the demo's CB/26E but with the symbol AK/26E ends up first on screen. The editor controls such as txtBillSymbol are probably filled from the underlying data by position or insertion order rather than from the grid view's focused row. After the sort, the focus marker and the editor therefore point at different records. A save via ucGridNavBar1_NavBarModify then seems to write one release's values against another's key, or trip a validation, which surfaces as an Ne_MessageBox.

I want the editor to be bound to whatever row grdView reports as focused, taken through the view's sorted handle and not the data source index. Re-sorting the source to match would only hide the mismatch until the user clicks a column header. The modify path likewise has to pick its record from the focused row. Other screens that share this pattern may need the same look, but that still needs checking. Edge cases are an empty grid and a focus change that happens before sorting completes.

The test inserts the December release with REPLACE INTO, so it can be run again, and deletes it in a finally block. It opens the screen in the demo company and reads the focused BILL_SYMBOL from grdView and the text of txtBillSymbol. It then triggers an unchanged modify and gathers any Ne_MessageBox entries logged after that point. It asserts that the symbols are equal and that no messages appeared.